Two problems in the reporting command class need fixing. First, when ExecuteReader fails after opening its connection, for example because the stored procedure raises an error, the connection is never closed. No reader reaches the caller, so nothing else can close it, and repeated failures drain the connection pool. The connection should be released whenever no reader is handed back. Second, after FillDataSet runs against a DataSet that already holds other tables, RecordsAffected reports the row count of whatever table is first, not the table just filled. It should report the rows of the named table. The doc comments should match both behaviours.

ExecuteReader opens `cn` and calls `cmd.ExecuteReader` with `CommandBehavior.CloseConnection`, so the returned reader owns the connection's lifetime. The finally block only disposes `cmd`. That is fine on success, but if `cmd.ExecuteReader` throws after `cn.Open()`, `dr` stays null and the open connection is orphaned. Nothing the caller holds can close it. I can't wrap `cn` in a using block, because that would also close the connection when a reader is returned and break the CloseConnection contract. A catch that disposes and rethrows would work too. A null check on `dr` inside the existing finally is smaller and keeps the current shape: dispose `cn` only when no reader came out, then dispose `cmd` as before. Disposing a connection that never opened is harmless, so a failure in `Open` is covered as well. I also need to adjust the summary and the inline comment so they no longer claim the method never closes the connection.

In FillDataSet, `da.Fill(ds, tableName)` fills or creates the table called `tableName`, but `_recordsAffected` is read from `ds.Tables[0]`. The existing comment admits this: Tables[0] is whatever table sits at index 0. If the caller passes a DataSet that already contains tables, the count belongs to the wrong table. Reading `ds.Tables[tableName]` fixes this, and that table exists after Fill. The RecordsAffected doc comment needs to distinguish ExecuteDataSet, which still uses Tables[0], from FillDataSet.

For tests, I'd fill a DataSet that already holds an unrelated table with a different row count and check that RecordsAffected equals the named table's count. For the reader, I'd call ExecuteReader against a procedure that errors. The exception should propagate, and repeated calls shouldn't exhaust the pool. I'd also check that a successful reader still keeps its connection open until the reader is closed.